The entity tree model has two problems. Its constructor takes a name and a scope but does not pass them to the base model, so the base probably stays unnamed and unscoped. After a reset reload it can also keep building tree items from the previous view definition and table. Both should match the incoming data.

The EntityTreeDSModel constructor accepts name and scope and has an empty body. It never chains to the base constructor, so whatever the base does with those values is probably skipped, or it falls back to a parameterless default. The fix is to forward both values to base(name, scope) instead of copying them into local fields, because the base presumably owns them.

In the reset handling, the reload replaces _entityViewdefine and _entityTable with data from the message. It leaves _treeItemBuilder untouched. If that builder is cached lazily, it was made from the old view definition and table, so ReloadEx would build items with stale state. Setting it to null before ForceViewKey and ReloadEx forces a rebuild from the fresh data. I still need to confirm that whatever getter uses _treeItemBuilder recreates it when it is null. A test should send a reset with a different view definition and check that the tree reflects the new columns and rows.